The debug "you selected" message shows the wrong thing for a selected project item: it indexes the item instead of showing its name. There is also no way to dump one of the host's option pages, such as a text editor page, into the debug report. Both are needed when diagnosing what the add-in reads from Visual Studio.

When the selected item is a ProjectItem and not a Project, the selection dump in zzDebug currently appends sItem.ProjectItem(1). That indexes the object through its default member rather than reading a name, so the message does not say which item was picked. Using sItem.ProjectItem.Name makes it match the Project branch, which already prints the name. The elsewhere new SetTabSize reads the "TextEditor" properties for "Basic" or "CSharp". That is why I want a way to see a whole option page in the debug report.

I am adding a TestPutProp helper next to the other dumps. It writes a "[Category : Page]" heading to s and then hands applicationObject.Properties(Category, Page) to the existing zPrintProperty. I am keeping it simple and adding no error trapping. If the host lacks the page, the Properties call raises after the heading is already in s, and the doc comment says so. A test should check the heading format and that the name, not an indexed value, appears for project items.